Autoplay's learning has to cope with incomplete history. Some recorded plays have no "added by" value, and some installs have no old v1 stats table at all. Building the autoplay brain from such data should still work and give sensible weights rather than failing. The tests should prove that both cases are accepted.

In this test, the `Play` helper always fills in a non-null adder (`by` defaults to "kiosk"). The third argument to `AutoplayData` is passed as an empty collection, which I take to be the legacy v1 stats. Real data can lack both. Plays from older rows or external sources can have no adder, and a fresh database may simply have no v1 table. So I need the `PlayRow` adder to be nullable and the v1 stats part of `AutoplayData` to allow null. `AutoplayBrain.Build` then has to treat a null adder as an unknown requester and a null stats list as nothing to merge, rather than dereferencing them. The data loading that fills `AutoplayData` probably needs a look too, so that a missing table gives null instead of an error.

For the test, I'll make `by` a `string?` and mark one of the b1 plays as having no adder. I'll pass null for the v1 stats and add a short comment explaining both. The existing assertions should still hold. Plays still lift a song, skips still sink one, and the same artist is still held back. That shows missing fields don't break scoring or throw.